Colouring text for the UI means wrapping every value in GameUI.Success, GameUI.Warning or GameUI.Danger, and checking a string for non-ASCII characters means GameUI.IsChinaString(s). The new battle, fight and duel screens build many such messages. These helpers should also be callable directly on the value, like name.Success(), so message-building code stays short.

Today Success, Warning and Danger are ordinary static methods on GameUI that take any System.Object and pass it to Format with the matching marker. IsChinaString takes a string and loops over its characters. Per its summary, it returns true as soon as a character's code is 128 or above. Putting `this` on the first parameter of each turns them into extension methods. GameUI is already a static class, which extension methods require. I prefer this to adding separate wrapper methods because nothing about the behaviour changes, and existing calls like GameUI.Success(...) in BattleResultController and DuelController keep compiling unchanged. Only the new call form is gained.

Extending System.Object puts Success, Warning and Danger on every type. That is noisy, but any instance method of the same name still wins, so nothing that compiles now binds differently. A null receiver reaches Format just as a null argument does now. IsChinaString on a null string fails at CString.Length either way. A test should check that both call forms give identical output.